When a RivalTeamData built from the server's RivalTeamInfoData is dropped and finalized, it wipes the dancer entries in the server's own rival data. Music select wraps that same rival twice, so one wrapper's cleanup corrupts the other's dancers. The server's rival data should stay intact.

Right now the constructor assigns rivalTeam.DancerList straight to dancerData, so the wrapper and the RivalTeamInfoData share one array. The finalizer clears each dancer entry in dancerData, and the doc comment even says this reaches back into the source object if it still exists. Since music select wraps the same server rival twice, collecting one wrapper blanks the dancers the other still relies on. I could take the clearing out of the finalizer instead, but then the wrapper would keep cleaning up less than it does now. So I'm keeping the finalizer and having the constructor take a shallow Clone of the array. I'll use the null-conditional form so a missing DancerList stays null rather than throwing. The killer trick and probability arrays remain shared, and the comments need to say so.

The test should build a rival from JSON with two empty dancers. It then wraps that rival in a delegate so the wrapper becomes unreachable. After forcing GC and waiting for pending finalizers, it asserts every entry in rival.DancerList is still non-null.